The narration ("口播") settings dialog on the composer page is out of step with the rest of its own code. Its nested helper class, and several helpers it calls (the price quote lookup, the price label, the material input signature, the account check, the state revision, the back-reference to the page), use names that differ from those used by the other parts of the class. The page should build again, with one consistent set of names across every part of the dialog. Behaviour must stay exactly as it is, because these paths gate paid analysis, audio and video requests.

Today this part of `ComposerPage` declares the dialog state as a nested partial class called `TalkingSettingsSession`. Its members reach the pricing JSON through `Pricing()`, format labels with `PriceText`, compare inputs through `CurrentInputSignature()`, guard requests with `CurrentAccountStillMatches()`, read the revision through `StateRevision()`, and reach the page through `owner`. `PriceCent` throws "费用尚未加载，请刷新后再试。" when a price is missing or not an integer. `CurrentWorkflowMatches` checks the page inputs against the signature captured when the dialog opened, and checks an existing workflow's `clientInputSignature` too. The confirmation key joins id, revision and `videoCent`. `RefreshValues` enables and labels the analyze, measure and confirm buttons from the quote. The send paths refuse to run once the account has changed.

The problem is naming. This is a partial class, so its other parts are written in other files, and those parts probably use different names: `WorkflowDialogScope` for the class, with `Quote()`, `Price`, `MaterialSignature()`, `SameAccount()`, `Revision()` and `page`. If so, this piece calls members that do not exist under the names it uses, and the page cannot build. Nearby files follow the same pattern: each one keeps a nested class's captured state under the exact names its bodies use. I still need to confirm where each of these names is actually defined before I rely on that.

I want this piece to agree with the rest, not the other way round. The class could keep both names by adding thin forwarding members such as `Pricing()` calling `Quote()`, but that would leave two names for one thing inside a single type. Renaming the many call sites in the other parts would touch far more code. So I rename the class and every call here, and leave the logic alone.

Because the calls gate billing, I have to keep every string and composite value exactly as it is. The audio request key is still the workflow id, then "-speech-", then the revision. The cached listen file is still the id, a dash, the revision and ".mp3", so a repeat listen at the same revision keeps hitting the cached copy. The narration patch still sends `expectedStateRevision`. Both account-change messages stay as they are, and so does the early-return message in the busy handler. The analyze button still needs a numeric `analysisCent`, and the reload button still shows when `videoCent` is not a number. `File.Exists` still checks the page's `ViewModel.Video.Path`; only the reference to the page changes its name, not what it points at.

Beyond this file, I need to check a few things. Any code that creates or refers to `TalkingSettingsSession` must use the new class name, and the field that holds the page must be named `page` wherever this piece sees it. `Quote`, `Price`, `MaterialSignature`, `SameAccount` and `Revision` must each exist exactly once, with the same signatures the old helpers had. `Price` in particular must return a string and take a key. I should search for leftover uses of the old identifiers so that nothing resolves to a stale member.

For verification, a clean build comes first. After that, tests should pin down the following. `PriceCent` throws the same message when the price is absent. The confirmation key keeps the "id|revision|videoCent" shape. The speech request key and the cached audio file name still include the current revision. The send path still throws when the account token changes between opening the dialog and sending. The button labels still include the formatted price for analysis, audio and video.